The EXIF reading switch picks out date/time, camera, software and GPS latitude/longitude by bare hex tag numbers, so a reader cannot tell which tag each case handles without looking up the numbers. These cases should name the tags they handle, and the results must stay exactly the same.

Today the switch on item.Id matches raw literals:
- 0x0132 fills the date parsing;
- 0x0110 fills FileCamera;
- 0x0131 fills FileSoftware;
- 0x0002 and 0x0004 feed GPSRational for FileGpsLatitude and FileGpsLongitude.

Nothing is wrong in behaviour. The problem is readability: the numbers carry no meaning, and the GPS comment already has to explain things in terms of "case 0x0003". I want named ExifData members (DateTime, Camera, Software, GpsLatitude, GpsLongitude), cast to int because item.Id is compared as an int. The same cleanup is happening for the literal 0 separator ID in the menu code. I don't want a set of loose const fields, because one enum keeps the tag names together.

The risk is a wrong value behind a name, which would make a case silently stop matching. So each member must hold exactly the old number, and I still need to check how ExifData is defined. I leave the 0x0003 case as it is for now, which keeps the comment's "case 0x0003" reference accurate. A test should load a photo that has these tags and check that the date, camera, software, latitude and longitude come out as before.